The card table parser names its second column "amount", but that column is really a card's drop chance. The misleading name makes the loot logic harder to read. It should be named for what it means, with parsing behaviour left unchanged.

ParseLine reads each row as type, a number, rarity and id. It converts parsed[1] with Convert.ToInt32 into a local called amount and passes that to CardInfo for both the Rare and Common lists. Any other rarity drops the row. The value is a drop chance, not a count, so "amount" tells a reader the wrong thing. The header comment repeats the same mistake.

I am renaming the local to dropChance and updating the comment to match. Nothing else changes: the same column, the same conversion, the same exact "Rare"/"Common" comparisons, and the same CardInfo calls. Alongside this I am cleaning up similar vague names elsewhere, such as card becoming cardInfo in GetRandomCard. The CardInfo constructor parameter name and field are worth a look so they line up. Because behaviour does not change, a test only needs to confirm that a Rare row and a Common row land in the right lists with the parsed number, and that an unknown rarity is still skipped.